Several conversion bugs in the mailbox export give wrong results today. Each EWS version picked in the combo box sends the next newer version instead, so older servers may turn requests down. Folder paths are not split into their parts on systems whose path separator is not a backslash. A contact's job title ends up in the surname. A home country code is glued onto the country name, so "Germany" and "DE" become "GermanyDE". Each choice and field should land where the user expects, so that exports are correct on every platform.

The `ExchangeVersion` helper maps combo-box text to an EWS `ExchangeVersion`. Right now each name gives the version one step newer. "Exchange2007_SP1" becomes Exchange2010, "Exchange2010" becomes Exchange2010_SP1, and so on up to "Exchange2013", which becomes Exchange2013_SP1. A user who picks a version to suit an older server still sends a newer schema, and that server may reject it. Each name should map to the enum member of the same name. The summary comment should say that "Exchange2007" asks for the oldest one, Exchange2007_SP1. Any text not listed, including an empty string, still falls back to Exchange2010_SP1, and I keep that fallback as it is.

In the folder walk, `p` is split on `Path.DirectorySeparatorChar`. The path is built with backslashes no matter where the program runs. On a system where the separator is '/', the split finds nothing to cut, so the whole path comes back as one segment and the folder lookup goes wrong. I could build the path with the platform separator instead, but I would then have to change every place that joins it, and folder names could hold a '/'. Splitting on '\\' matches how the path is really built. The loop already skips the empty segments left by leading, trailing or doubled separators, so that handling stays as it is. I'll update the comment to say the path is joined with backslashes on every system.

In the contact conversion, `ProfessionalInfo.Title` is written to `contact.Surname`. That is plainly a slip: it overwrites the real surname with the job title. It belongs in `contact.JobTitle`.

The home address country code is appended to `CountryOrRegion` with `+=`, and the comment even admits this gives "GermanyDE". The code should only fill in when there is no country name, so I set it only when `hCountryCode` is non-empty and `hCountry` is empty. In that case it is assigned, not appended. When both are present, the country name set earlier is kept untouched. I should check whether the business and other addresses use the same append pattern. If they do, they probably need the same fix, but I'll look before touching them.

Tests should pin down four things. First, every listed combo-box text yields the enum of the same name, "Exchange2007" yields Exchange2007_SP1, and an empty or unknown string yields Exchange2010_SP1. Second, a backslash-joined path with doubled and trailing separators resolves to the right folder chain. Third, a contact with a title keeps its surname and gets the job title. Fourth, the home country is the name when a name is present and the code only when the name is empty. These run through the modal-window test helpers, so the tests must not run in parallel.